Remote-path handling for backup copying is written twice. The SFTP storage carries its own private copies of the helpers that normalize a configured relative path (trimming, turning backslashes into forward slashes, stripping leading and trailing slashes) and join it onto the root folder. These copies match the FTP storage's helpers. Two copies can drift apart, and then the same root-folder setting would resolve differently over FTP and over SFTP. The wanted outcome is one shared set of path rules for both protocols, with paths still taken relative to the login folder, and no change in behaviour.

Today the SFTP storage class has two private statics. NormalizeRelative returns "" for null or empty input, and otherwise trims the text, replaces '\\' with '/', and trims '/' from both ends. Combine normalizes the relative part, returns it alone when the root is empty, returns the root alone when the relative part is empty, and otherwise joins the two with "/". The constructor uses NormalizeRelative for _rootPath. Folder creation, ListFiles, ListFilesInternal, Upload and Delete all build their paths through Combine. The FTP storage has private methods with the same names and the same bodies, so the code says twice that both protocols share one convention.

The fix I'm choosing is to delete the SFTP copies and call FtpStorage's versions. For that I change those two methods in FtpStorage from private to internal. The alternative would be a new shared path-helper class, but that means a new file and moving the logic for no gain. The FTP class already owns these rules, and its comment already says paths are relative to the login folder. I keep that intent as a short comment where the SFTP constructor sets _rootPath. Internal visibility keeps the helpers inside the assembly rather than making them part of any public surface.

Behaviour should not change, because the bodies are identical: an empty root still yields the bare relative path, "\a\b\" and "/a/b" still both become "a/b", and the folder-creation loop still skips empty segments. One thing to confirm is that nothing else in the SFTP class calls the old private names unqualified, or it will stop compiling. Every call site must be qualified with FtpStorage. This sits alongside similar duplicate removals elsewhere in the same effort: the update checker uses the HTTP storage's GetProxy, which becomes internal, and the GetUpload1CLanguage copies move into a protected method on the base executor. Those should be checked to build, but they don't affect this file's logic.

For tests, I want to pin down that the SFTP storage resolves paths exactly as before. Cases to cover are a root folder given with backslashes and leading or trailing slashes, an empty root with a nested relative path, a root with an empty relative path, and null input. A direct test of FtpStorage.NormalizeRelative and Combine on these inputs, using the now-internal helpers, would lock in the shared rule so both protocols keep agreeing.